The fact-fill scoring miscounts. One counter is never incremented, because its conditions can never all be true. The scoring also throws an index error whenever the auditor's judgment table has no rows but the manual table does. Scoring should tolerate a missing audit row, and every item the auditor actually judged as "正确" or "错误" should be counted in the check score.

In the first branch, the check-score increment tests that the same `dtA` cell equals both "错误" and "正确". That can never hold, so `c_ContentScore.FactFill` is never incremented there. The intent is plainly "either verdict", so I'm making it an OR, kept inside parentheses so the `dtC.Rows.Count > 0` guard still applies to both. The `dtM` branch has two problems. It reads `dtA.Rows[0]` without checking that `dtA` has any rows, so an unaudited record crashes scoring. And in the mismatch path, the nested checks contradict their enclosing conditions. Inside the "错误" block it tests for "正确", and in that block's else it tests for "错误". Both are dead, so `c_ContentScore` is never incremented there.

I'm adding `dtA.Rows.Count > 0` guards rather than restructuring. The match path still increments `m_ContentScore` unconditionally. The mismatch path becomes an `else if` on the row count, so it is simply skipped when there is no audit. I'm correcting the inner comparisons so that each of "错误" and "正确" increments `c_ContentScore` in that path, matching the intent of the fixed first branch, which probably is that `c` counts every item the auditor judged. The redundant inner check in the match path stays as it is.

A test should cover a `dtM` row with an empty `dtA`, where scoring must not throw and `m` still counts. It should cover each verdict in both the match and mismatch paths, checking the `a` and `c` counts. It should also cover the first branch with non-empty `dtC`, checking that `c` increments for either verdict.